Two problems with sprite editing. The saved flag can come back wrongly: after saving, undoing, and then making a new edit, undoing that edit reports the sprite as saved even though the saved state was discarded. Separately, animation scripts where a frame has no wait, such as "F1 F2" or "F2 F3 W10", which SetAnimation itself writes, are not read back correctly. Both should behave correctly.

The saved tracking rests on UndoList.savepoint, the list length recorded at the last SavePoint. When I save, undo, and then edit, the HotSpot setter, the frame edit and the script edit each push onto undo and clear redo. The saved state lived in redo and is now gone. But savepoint still holds a length, and undoing the new edit brings the list back to that length, so Saved reports true for a state that was never saved. The fix is not to guard the length comparison. Each edit path should drop the save point right after redo.Clear(), through a DropSavePoint helper that sets savepoint to -1 only when the saved state is out of reach. A save point still on the undo side must survive. All three edit paths need the call, and the class comment should document -1.

GetAnimation's loop treats any remaining space as meaning a "W" token follows. So in "F1 F2" it reads the next frame as a wait, and "F2 F3 W10" breaks the same way. I will take the index-only branch when there is no space, or when the character after the space is not "W". The comments need updating to match. Tests should check that "F1 F2" gives two frames with the second index 2, and that the mixed script gives wait 0 and then index 3 with wait 10. A save test should undo after an edit made past a dropped save and check the sprite reads as unsaved. It should also check that undo and then redo of an edit made after a save leaves the sprite unsaved.